The class behind the embedded CJK standard fonts (SinoTypeSongLight, KozMinProVIRegular, HanyangSystemsGothicMedium) has an unclear name, EmulatorTree, which says nothing about its job. Give it a name that describes it as a CJK standard font, so readers can follow the font code.

Right now PdfStandardFont keeps a field typed EmulatorTree. When the face is one of the CJK ones, it builds an instance from the font face and Size. It then takes the instance's DetachWindow as the PdfCosDictionaryContainer and uses a Ucs2Encoding. The NetStandard code does the same: it creates EmulatorTree instances per face, caches them under keys like "Font:SinoTypeSongLight", and casts them back with "as EmulatorTree". The name is unclear and hides that this is a CJK standard font. I am renaming the type to PdfStandardCjkFont rather than adding a wrapper or alias, so there is just one name.

This is a pure rename with no change in behaviour. I update the field type, the constructor call, and every "as" cast and constructor in the NetStandard code. A missed "as" cast would fail to compile rather than quietly return null. I need to look at other files for leftover references, including the class declaration itself. Member names like DetachWindow stay as they are for now. A test should check that each CJK face still yields the same font dictionary and that the cached lookup hands back the same instance.